A compound assignment to an indexed property, such as `obj.Items[f()] += 1` or `GetObj()[i] *= 2`, currently evaluates the receiver and the index arguments twice: once to read the element and again to store it. Side effects therefore run twice, and the read and the write can hit different elements. The receiver and each argument should be evaluated exactly once, matching the language's semantics.

Right now `EmitAssign` ignores `isCompound`. It builds the setter call straight from `call.Inner` and `call.Context` and emits `source`. In a compound assignment, `source` contains a getter read of the same element, so the receiver and argument expressions are emitted once there and once more for the setter. The array element path already keeps its indexes in temporaries, and it is being changed to keep the array in one too. The indexer path needs the same treatment. When `isCompound` is set, I'll evaluate each argument into a fresh `Binding.Binder` and also the receiver, unless it is a `BoxingSite` or a value type. I then swap those binders into `call.Inner` and `call.Context` and let the existing store logic, split out as `EmitStore`, run unchanged. Afterwards I restore the original receiver and list, because the node is probably shared with other emission paths. For a value-type receiver, copying to a temporary would make the setter write to the copy, so I leave it alone. I'd rather swap nodes than rewrite `EmitStore`, because that keeps the leaveCopy handling in one place. Tests should count side effects in receiver and index expressions under `+=`, with and without the value being used.